The methods that register ad adapters with ValdaVioAdController accept interstitial and rewarded units under readable type names. The app-open unit, however, appears under an unclear name, zeya1eeh. Anyone reading or calling these routines cannot tell what the first parameter is without tracing the type elsewhere. Please give the app-open adapter a descriptive type name in line with its interstitial and rewarded siblings, and use it consistently in every registration signature. Routing and null handling must stay exactly as they are: each adapter goes to its own list, and null arguments are skipped.

Right now a whole family of internal methods takes three adapters in a fixed order: YyFqCZGd, Vc6BCDzU, HiGoPRkc, T6xBaR1_, p_85toHA, V_l_smHA, WlDPe37F, ajm, jqQ4xvAe and YrMSLej3. The first is typed zeya1eeh, the second AdmobInterstitialUnit and the third AdmobRewardedUnit. PhcJzbvd takes a single zeya1eeh. Each method checks `firstAdapter != null` before touching it. The doc comments say adapters are routed to their own lists and nulls are skipped, and with all three null nothing changes. Some overloads add single adapters to ValdaVioAdController.Iv43Tt41, and others AddRange a collection into jH2163e0.

The problem is readability, not behaviour. Two of the three parameter types say what they are, and the first one does not. From its position beside the interstitial and rewarded units, and from the name I intend to give it, it is the app-open unit. Calling it AdmobAppOpenUnit makes every one of these signatures self-describing and matches the naming of its siblings.

I am changing only the parameter type in each signature. Parameter names, order and method bodies stay as they are. One alternative would be a shared base type or interface for all three parameters. That would blur the per-type routing the comments describe, and it would change what callers may pass. A using-alias would leave the unclear name as the real type and only hide it in this file. A straight type rename keeps the meaning of the code intact and touches nothing in the control flow.

This file cannot compile on its own after the change, so other places have to move with it. The type declaration itself needs renaming. Whatever list the first adapters are stored in probably has zeya1eeh as its element type, so its declaration in ValdaVioAdController needs a look as well. Every call site that builds or passes one of these units needs updating too. I also want to check for anything that refers to the type by name as a string, such as reflection, serialized data or logging. A rename there would break silently rather than at compile time. The methods whose bodies I can't see in full, like the AddRange overloads, probably take collections of the first type too, and I'll check those.

For edge cases, the null checks are on the parameter value, not its type, so skipping null arguments works the same after the rename. The all-null case described in the comment still leaves the lists unchanged. PhcJzbvd still registers only the first-list adapter and ignores null. I won't reorder parameters, because several overloads share the same arity, and a reorder could compile yet route adapters to the wrong list.

A test should call each three-argument method with one non-null adapter of each type and assert that each lands in its own list. It should call them with every combination of nulls, including all three null, and assert that list counts are unchanged for the skipped arguments. PhcJzbvd should be checked with both a real instance and null. A clean build of the whole project is itself part of the check, since any missed reference to the old type name shows up there.